The first run leaves no saved entertainment preset, so when Mode loads it on a fresh install, nothing is there. Seed it from the default entertainment settings. Also, a worn-out battery currently goes unnoticed, and users should be warned at startup to replace it.

In the first-run branch, the code calls OnFirstRun on the GPU, the keyboard LED and the per-key LED objects, but nothing writes an entertainment preset. Mode reads that preset when it loads entertainment, so on a fresh profile it probably finds nothing or falls back unpredictably. The fix I want is to build a Mode from ModeType.def_entertainment, rename it to ModeType.entertainment, and call Write2Reg. Copying the default this way means the starting values stay in one place instead of being repeated. A test should check that after first run the entertainment registry values equal the defaults, and that later runs do not overwrite what the user has set.

For the battery, after the tray icon exists I call BatteryControl's Check_Battery_replacement once. When it returns true, I show a warning balloon for 10000 ms. The call has to come after trayIcon is created, since the balloon is shown on it.